In `Stash.AddMinion`, the freshly instantiated minion node sits in a local called `go`. The name is vague and reads like a leftover from another engine's "game object" idiom. It makes the method harder to follow, because the domain `Minion` parameter `m` and the scene node are easy to mix up. The variable should get a descriptive name, and behaviour should stay exactly the same.

`AddMinion` takes a domain `Minion m` and instantiates `_minionScene` as the client-side `Gnostica.Client.Components.Minion.Minion` node. It copies size, faction, colour, ordinal, owner id and orientation onto the node. It places the node by counting existing `_minions` of the same size to get the column and using the size to get the row. Only then does it append `m` to `_minions` and add the node as a child. The catch is that two different "Minion" things are in play, and the node is called `go`, which says nothing about it. Naming it `minionNode` makes the split between the data object and the scene node clear. I considered aliasing the type instead, but the fully qualified `global::` reference already settles the type ambiguity. The problem is only the local's name, so a plain rename is the smallest fix.

This is a pure rename inside one method. The order matters and must stay as it is: the position is computed before `_minions.Add(m)`, which the existing comment depends on. No other code refers to the local, so nothing else needs changing. Existing tests, if any, should pass unchanged. A useful check would pin down that the first minion of a given size lands in column 0 and that a second one of size 2 goes to (135, 140), as the comment states.